The PNG decoder reads unclearly in two places. The greyscale rejection check compares the color type against a bare 0 instead of a named value. The per-line pixel copy loop names its column index "row", which misleads readers. Both should state their intent plainly, with no change in behavior.

The header validation rejects greyscale images by testing `_header.ColorType == 0` alongside `ColorType.GreyscaleWithAlpha`. The bare zero only works because the greyscale member probably has that underlying value. I'll write it as `ColorType.Greyscale` so both sides of the condition read the same way and the check doesn't depend on the numeric value. It is worth confirming that the enum really defines `Greyscale` as 0, so the outcome stays identical. The exception message is unchanged.

In the decode loop, after `filter.ReconstructLine`, the inner loop runs from 0 up to `_header.Width`. Its index is passed to `readerFunction` and used in `pixels[... + line * _header.Width]`. So it is a column index, and calling it `row` invites confusion with `line`. I'll rename it to `x`. This is purely a rename. The indexing arithmetic and the bounds stay the same. Existing decode tests on RGB and palette images should pass unchanged, and a greyscale image should still be rejected with the same exception.